When video playback hits an error, the error handler reopens the last video and is meant to continue from roughly where it failed. Right now the reopened video restarts from the beginning, because the seek happens before the newly opened video can accept it. Playback should resume near the point of failure once the reopened video is ready, so viewers do not lose their place.

In the Error case of the media player event handler, I read mp.Control.GetCurrentTimeMs(), call OpenVideoFromFile with _lastVideo, and then call mp.Control.Seek(current_time) right away. The open is probably asynchronous. At the moment of that seek the new media is not loaded yet, so the seek is most likely dropped or applied to stale state, and the video starts from zero. The handler already receives a ReadyToPlay event, and that is the point where seeking makes sense.

I'll keep the captured time in an instance field, _resumeTimeMs, with -1 meaning "no pending resume". The Error branch stores the time and then reopens the video. The ReadyToPlay branch seeks to the stored time only when it is >= 0, and then resets it to -1. That way a normal first load, or any later open, is not yanked to an old position. Because the check is >= 0, a failure at exactly 0 ms still performs a harmless seek to 0. If a second error arrives before ready, the newer time overwrites the older one, which is what I want.

A test should confirm that after an error, the ReadyToPlay that follows seeks once to the captured time. It should also confirm that later ReadyToPlay events do not seek again.